When a discount edited inline in the student discount grid fails to save on the server, nothing tells the user. The edit looks accepted even though it was refused. The page should report whether each inline discount edit was actually saved, so failures are not missed.

Today UpdateDiscountAsync builds the discount request with a fixed reason and awaits _feeService.SaveStudentFeeDiscountAsync. It ignores what that call returns. Afterwards it only raises property changes for TotalDiscounts and TotalExpectedAfterDiscount. A refused save, such as one for a student with no matching term record, is dropped without a trace. I plan to capture the boolean the service returns and set StatusMessage to "Discount saved successfully." or "Failed to save discount." I will not wrap the call in try/catch. This path is documented as letting exceptions escape, and swallowing them here would hide real faults. The summary comment should now say that the status reports the outcome.

I will leave the totals refresh as it is, so it runs on both outcomes. A test should call UpdateDiscountAsync with an unknown student number and assert that StatusMessage reads "Failed to save discount."